Several things in the save-data types lose or corrupt player data. A new list or dictionary starts out sharing its default collection, so changes to one can leak into the default. Removing a pair from a stored list can strip the wrong text when another entry merely contains it, as row 21 does for row 1. Removing an item from a saved string list is not written back. Loaded class objects don't get their fields restored. Saving crashes on a null item or a null field. All of these should round-trip correctly.

The `mList` and `mDictionary` constructors assign `_defaultValue` straight to `_data`, so the live collection is the default object itself. Any add or remove on `data` then changes the default, and whatever later reads the default probably gets the mutated contents. Giving each wrapper its own copy of the default, with `new List<T>(_defaultValue)` and `new Dictionary<K, V>(_defaultValue)`, fixes this without changing what a fresh instance holds.

Removing a pair from `trueList` works by string replacement. It looks for "#s2#" plus the pair, then for the pair plus "#s2#", then for the bare pair, and `Replace` drops every substring match. If another entry contains the pair's text, that entry is cut instead of, or as well as, the intended one. I could tighten the substring checks, but the separator format points to a cleaner fix. I split on "#s2#", remove the entry that equals the pair exactly, and join again. That handles the first, middle, last and only positions without special cases. Two edge cases need checking. An empty `trueList` splits to a single empty string and comes back empty. Duplicate equal entries now lose only one copy, where `Replace` removed them all. I also need to check that `Regex` is already imported in this file.

`RemoveItem` removes from `_data` but never calls `saveList()`, so the removal is gone after a reload. Adding the save call inside the `ContainsItem` check keeps it from saving when nothing changed. In both class loaders, the inner loop runs over `j` or `k` but compares and sets `_field[i]` or `_field[j]`. So each name is only checked against one fixed field, and most fields are never assigned. Using the inner index fixes it. When saving, `_field[i].GetValue(_data[mKey]).ToString()` throws if the item is null or the field's value is null. I write an empty string in both cases. I still need to look at how `standard.SetValue` turns an empty string back into each field type.

Tests should cover these cases. Mutating a new list or dictionary must leave a second fresh instance empty. Removing row 1 must keep row 21, including when row 1 is first, last or alone. `RemoveItem` must survive a reload. A class with several fields must round-trip every field. Saving an item with a null string field must not throw.